The product search windows leak and misbehave after the grid is set up more than once. Each setup leaves another Unloaded handler behind. When the view unloads, it disposes the current source once per handler, and any source that a reload replaces is never disposed. The shared product history is also written from the grid's background fetch thread while the UI thread reads it to format column text. Repeated grid reloads should leave exactly one cleanup per view and release old sources. Reading and writing the history should not race.

Today the grid setup method sets gridCarregada, builds a new InfiniteSource into the static source field, and subscribes a fresh lambda to Unloaded on every call. The lambda clears gridCarregada and disposes source through the static field. After several reloads, one unload therefore disposes the newest source repeatedly. The sources created by earlier setups are overwritten without ever being disposed. I will dispose the existing source (null-conditionally, for the first run) before building the new one. I will also move the unload logic into a named instance method so I can unsubscribe it before subscribing again. An inline lambda can't be unsubscribed, so a named handler is the simplest way to keep exactly one per view. The handler still disposes whatever the static field holds at unload time, which is the current source.

The second problem is issuesHistory, a static HashSet<Produto>. FetchRows runs on the grid's background fetch thread because AreSourceRowsThreadSafe is set, and it adds every fetched item to the set. Meanwhile the CustomColumnDisplayText handler on the UI thread passes the same set to GridProdutoConfigBLL.customColumnDisplayText, which presumably looks rows up in it. HashSet is not safe for concurrent add and read. I'll add a static readonly lock object and take it around both the add loop and the display-text call. A concurrent collection would also work, but it would force changes to the BLL signature, and the critical sections here are short.

The same pattern exists in the other product search views, so they get the identical fix. A test should reload the grid several times and check that exactly one Unloaded handler runs and that each replaced source gets disposed. A stress test can then fetch pages while column text is being formatted and confirm that no collection-modified exceptions appear.